Three places here update the saved downloads list: starting a download, removing one, and marking one finished. Each loads the list from the cache, changes it and writes it back under the shared lock, and each spells this out by hand. Since the download thread and the pane both touch this list, any new place that forgets the lock, or saves outside it, can make one side overwrite the other's change. I want one consistent way to update the saved list, with no change to what users see in the downloads tab.

Right now the remove path, the start path and the completion callback of the WebClient each have their own block. Each one locks `listLock`, calls `GetDownloadList_FromCache()`, changes the result and assigns `SaveList(...)` to `GarvoVikSettings.Cache_Downloads`. The remove path calls `RemoveFromList`. The start path adds `thisAsset` to `FentaroResultObjects` and keeps the list in a local `downloads` it declares before the lock. The completion path walks the saved entries with `IsSameDownload` and sets the matching variant to `DOWNLOADED`. The three blocks are correct today, but they are copies, and a later edit could easily break the rule that load, change and save all happen under the one lock.

I plan to add one private static helper. It takes the lock, loads the list, hands it to an `Action<DalnoZo.AssetResultList>`, saves it and returns the list it saved. The return value matters because the start path uses `downloads` again later, so it can become a single assignment. I prefer a delegate over separate helpers such as "add saved", "remove saved" and "mark saved downloaded". The part that must stay atomic is the load-change-save cycle, not any single edit, and one method keeps that cycle in one place. I leave the changes to `currentDownloads`, the in-memory `DownloadState` on `thisVariant`, and the pane sync calls outside the helper, as they are now. Pane calls especially should not run while the lock is held.

Some edge cases. C# `lock` is re-entrant on the same thread, so if a callback ever ended up reaching the helper again it would not deadlock. Still, callbacks should stay small and pure. If the callback throws, the lock is released and nothing is saved, which matches the current blocks where an exception inside the lock skipped the save. The completion callback still depends on `SelectedDownloadVariant` not being null, and `IsSameDownload` already checks that. The early `return` when `thisAsset.SelectedDownloadVariant == null` in the remove path stays in front of the helper call.

Nothing outside these methods should need to change, because the helper is private and each call site keeps the same order of effects. Other code in the project may also write `Cache_Downloads` directly. That still needs a look, and any such place should probably go through the new helper too.

A test should pin down the behaviour rather than the structure. Starting a download should leave the saved list with the asset in the DOWNLOADING state. Completion should change only the matching entry, same ID and same variant ID, to DOWNLOADED. Removal should drop it from both the saved list and `currentDownloads`. A concurrency test, with a start of one asset overlapping the completion of another, should end with both entries present and correct, so that no write is lost.